The app fails to build for any target other than Android. DownloadManager calls Java.IO directly to read free disk space, and its region lookup uses an enum member that no longer exists. We want the shared code to compile and run on every MAUI target, with free space reported on each of them. We also want tech-package regions to still resolve correctly when a queued download is matched to its region.

At present FreeDiskSpace creates a Java.IO.File over FileSystem.AppDataDirectory and reads UsableSpace. Its doc comment calls the property Android-only, and the Java types don't exist on other targets, so the file doesn't compile there. The region lookup compares x.Type to AvailableRegion.AvailableRegionType.Drive. The page that builds these regions now tags tech packages as TechPackage, so I'll match on TechPackage alongside Region. Otherwise tech-package downloads never find their region. The bare AvailableRegion name also probably needs an alias so it doesn't clash with another type of the same name.

I'll keep the Java path under #if ANDROID and use DriveInfo(...).AvailableFreeSpace elsewhere, rather than switching everything to DriveInfo. That leaves Android's existing behaviour untouched, so the risk stays low. The existing try/catch still covers both branches, so a failed query still yields 0, and the doc comment should say that 0 means no space or unknown on every platform. A test should check that a download item whose RegionId belongs to a tech-package region resolves to that region. It should also check that FreeDiskSpace returns a non-negative value off Android.